Each provider reports feed problems in its own way. A missing site or organization URL shows up as "no workspaces" for Jira, as a fatal error for YouTrack and as "host not found" for Azure DevOps. Hitting the page cap has a different reason name in each provider. The shared user and issue records also carry fields named after other concepts. Callers and the UI need to get one consistent set of incompleteness reasons and record fields from every provider, so they can handle them the same way.

When the Jira provider has no base URL, it currently marks the feed incomplete with FeedIncompleteReason.NoWorkspaces. When it runs out of pages, it uses MaxPagesReached. YouTrack uses FatalError and MaxPagesCap for the same two situations, and Azure DevOps uses HostNotFound. So the same condition arrives under different reasons, and no consumer can react to "not configured" or "truncated" in a uniform way. The fix is to rename the reasons to shared meanings, NotConfigured and Truncated, rather than keep the per-provider variants and map them downstream. Jira also builds ProviderUser with a GroupSlugs argument, and in the reshaped record that becomes TokenScopes. The argument stays null for Jira, as it is today.

In this file I only change the enum members and the named argument. The early yield break and the log warning about MaxPages stay as they are. Elsewhere, the enum and record definitions have to change along with the YouTrack and Azure DevOps call sites and the IssueDto renames. I should probably search for any other users of the old member names. A test should check that a blank base URL yields nothing and reports NotConfigured, and that hitting the page cap reports Truncated.